On the problem-parcel scan screen, a count that isn't a whole number still gets written to the data file before the error appears. The file then holds a record the 已采集 total never counted, so the file and the on-screen total disagree. A bad count should save nothing and just show the error. The count box should also be limited to the five characters the record reserves for it.

Right now the save calls app.Data_Add(path, text) first. Only when that returns a positive result does it call int.Parse(tb_Count.Text) inside a try. A count like "abc" or an empty box is therefore appended to the file, the parse throws, and MessageBox shows the error. The label and the file drift apart. I'll move the parse ahead of the write and wrap both in one try/catch. A parse failure then skips Data_Add, while a successful write still updates sum and lb_Sum exactly as before. The alternative would be to keep the write first and undo it on failure, but that needs a way to remove the last line, and checking first is simpler.

The record gives the count field PadRight(5), and PadRight never truncates. So I'll set MaxLength = 5 on tb_Count to stop longer input from shifting the line. The other scan forms have the same write-then-parse pattern and need the same fix. Exceptions from Data_Add itself now land in the same handler, which seems fine. A test should check that a non-numeric or empty count leaves both the file and the total unchanged, and that "3" writes one line and raises the total by 3.